The grid-neighbourhood scan in the MediEvil_game logic only covers a 2×2 block of cells from its starting row and column. Anything in the third row or column of the intended block is never checked, so nearby objects or tiles on that side are missed. The scan should cover a full 3×3 block, offsets 0 through 2 in both directions. It should still never read the cell before the start when the start row or column is 0. Results near the current position should no longer depend on which side the neighbour sits.

The routine turns two coordinates into a start row (S6) and start column (S3) by arithmetic shifts. It then loops over a block using the row offset S2 and the column offset S0. Each offset starts at 1 instead of 0 when its start value is below 1, so cell -1 is never read. Both loops end when the offset reaches 2, and the initial guards test the same bound. As a result only offsets 0 and 1 are visited, which is a 2×2 block, one row and one column short of the neighbourhood the surrounding logic seems to expect.

The bound appears in four places: the guard before the outer loop, the guard before each inner column pass, the increment check of the column loop, and the increment check of the row loop. All four have to move from 2 to 3 together. If only some of them change, the entry tests and the loop tests disagree, and rows or columns get skipped or cut short. I'll leave the start-at-1 rule for a zero start as it is and update the comment to say offsets 0 to 2 are visited. The branch that stores S6 to SP+56 is only taken when the first row offset fails the bound. Offsets start at 0 or 1, so that stays unreachable under the new bound.

Edge case: with offset 2 the scan reaches one row or column further out. Whether the grid's far edge is clamped somewhere else still needs a look, because I see no clamp in this routine. A test should place a target in the third row and column of the block and confirm it is found. It should also confirm that a start of 0 still skips the cell before the start.